The "Import all" button on the Run manual page of the C5SQL module does nothing when clicked. Users have to press the four separate import buttons one at a time: debtors, invoice headers, invoice lines and pricebook. The button should run all four imports in that order, so a full manual sync takes one click. The C5 tests should also cover the button.

The designer creates simpleButton9 with its resources, name and style controller, but it never wires a Click handler, so pressing it has no effect. The other manual buttons each call one routine, and the pricebook handler, for example, ends in RunImportPricebook. The fix is to hook up a Click handler in the designer and have it call RunImportDebtors, RunImportHeaders, RunImportLines and RunImportPricebook one after another. I could have it raise the existing per-step button handlers instead, but calling the Run* methods directly is clearer and avoids depending on which button number maps to which step. The order matters because lines depend on headers and headers probably depend on debtors. For now, a failure in one step does not stop the steps after it. That matches what pressing the buttons by hand does, but it may be worth a look later.

The test currently calls simpleButton5 through simpleButton8 by name and checks each returned message. I want it to use the button the way a user does instead. It selects the layoutControlGroupRunManual tab in tabbedControlGroupMain, clears the memoEdit1 log, calls PerformClick on simpleButton9, and then checks that the log holds "0 inserted. N updated." for all four imports. Clearing the log first means only output from this click is counted.